The shared CRUD base for the safety-activity records and the staff look-up service contain many methods whose whole body is a block with one return statement. That form is wordy and clashes with the expression-bodied style already used in these classes, such as FilterPropertyName. I want every such one-statement member turned into an expression-bodied member with no change in behaviour: same routes, same results, same not-found handling, same paging and filtering. Because this touches every record type and every staff look-up, the behaviour should be pinned by end-to-end tests so that any slip is caught.

Today the generic base for the safety-activity services has GetAsync, GetAllListAsync, GetListNoPermissionAsync, the static ToDtoListAsync and the private FindAsync, each a braced block holding a single return. StaffManagementAppService is the same, with six look-ups that each wrap a result from _data in Task.FromResult. Nothing is broken; the need is readability and consistency with the expression-bodied property already in the base class, and the StaffManagementData load in the primary constructor.

I convert only methods that really are a single expression. GetListAsync builds a query and then returns, so it keeps its block, and CreateAsync and the update and delete paths have several statements, so I leave them. I keep the exact modifiers: async stays on the methods that await, GetListNoPermissionAsync stays non-async and still hands back the Task from GetListAsync, and ToDtoListAsync stays private static. The staff look-ups stay non-async and keep Task.FromResult.

The one spot that needs care is FindAsync. Its expression is an awaited FindAsync on the DbSet combined with a null-coalescing throw of EntityNotFoundException. Await binds tighter than ??, so moving it into an expression body leaves it the same: a missing id still throws, and the API should still answer with a 404. In the look-ups, the ?.Id ?? Guid.Empty fallback in QueryDepartmentCategoryIdByNoAsync and the category filter also move unchanged.

Since this is meant to change no behaviour, tests carry the weight. For every record kind (discs-category, tch-disc, team-training, edu-training, metting, special-activity) a test should create, read, update, list, filter and delete a record, then expect 404 on a later read, which covers GetAsync and FindAsync. A second test should page through filtered results one at a time, check totalCount, and confirm the no-permission endpoint returns the same page. The Excel exports for the kinds that have them need a check too. For the staff service, a test should write a small data file into the content root and assert each look-up, including the unknown-number case returning Guid.Empty.